Several fields in the master data are never used by the game. These are the per-record visible flags on tenants, makers, clothes and characters, a tenant's build cost, and a cloth's prime cost. Keeping them means every CSV row has to carry extra columns that nothing reads. Anyone editing the data has to fill them in anyway and keep the column positions lined up. Drop these fields so the data tables and their loader only hold what the game actually uses.

The loader reads each master table by fixed column index. For tenants it reads buildCost_ from f[8], so buildTime_, price_, rewardMedal_ and fukidashi_ sit at f[9] through f[12]. For clothes it reads primeCost_ from f[7]. For characters it reads visible_ from f[8] and the job id from f[9]. It also sets visible_ = true on tenants, makers and clothes unconditionally. Since the field is always true there, it carries no information. I am removing these members from the Cloth, tenant, Maker and character data classes, along with Cloth.GetPrimeCost. That means the loader must stop assigning them, and the later columns shift left by one.

I prefer removing the columns outright to leaving them as ignored placeholders. Dead columns are exactly what makes the CSVs error-prone. The shift is the risky part. Tenant buildTime_ now comes from f[8] and the following fields move down in step. The character job index comes from f[8], and -1 still means no job. The CSV files must drop the same columns at the same positions, or every later field reads the wrong value. For characters, a stale visible column would be parsed as a job id. I also still need to check that nothing else calls GetPrimeCost, buildCost_ or visible_ before compiling. A test should load the trimmed tables and check a known tenant's buildTime_, price_ and fukidashi_, a cloth's price_, and a character's job_, including the no-job case.